Building a polyline from a chain of connected segments stores every shared corner twice, so A→B followed by B→C gives A, B, B, C. The duplicate point gives a zero-length segment that can throw off later geometry such as offsetting. Joined segments should give each corner once, while segments that really have a gap should stay apart. The docs for `GetOffset` also name the wrong side for a positive distance, and should be corrected.

Right now the constructor that takes segments adds both Start and End of every segment. Any chain of joined segments therefore repeats each shared vertex, which leaves zero-length pieces in `_points`. I want to drop a segment's Start when it lies within the tolerance of the previous segment's End, and always keep the first segment's Start. I use a distance test against the tolerance and not exact equality, because segments built from computed coordinates seldom meet exactly. The test is strictly "greater than tolerance", so a gap exactly equal to the tolerance still merges. I compare against the previous segment's End, not the last stored point, which gives the same result because End is always stored. Segments further apart than the tolerance still get both ends, so a gap stays visible in the point list. I still need to check what tolerance the constructor works with and whether its value suits callers.

Separately, the `GetOffset` summary and the comment near the `isLeft != 1` check both say a positive distance offsets to the right. The sign flip there means a positive distance actually offsets to the left, so I'm only fixing the wording and leaving the logic alone. Tests should check that A→B, B→C gives three points, that a nearly-touching pair within tolerance merges, that a clear gap keeps four points, and that a positive offset lands on the left.